The touch-capture routine that reads text under the pointer and hands it to translation or dictionary lookup is hard to follow because of its local and field names. The field that remembers the last text sent is called pastSTR, the working text is just str, the Excel/Windows 10 command argument is lastress, and the pattern object is Patternobj. These names say nothing about their role, and the comments repeat them. Rename them so the code reads clearly, with comments to match. Behaviour must not change: the same text is captured, trimmed, deduplicated and dispatched exactly as before.

The method gathers text in several ways. On non-Windows-10 systems it tries a touch sentence or a first word plus dictionary word and sets success. For Excel or Windows 10 it calls fexcelhelper.GetTouchWord with a command value that is 0 for a sentence and 1 for a word. Otherwise it reads a UI Automation TextPattern range at the point. Every path writes into one local, str. Afterwards, if success is set, a trailing "\u000B" is stripped. The text is compared with the field pastSTR, and only if it differs is it stored and sent to TranslateTouchCommand or LookupTouchCommand, depending on m_watchCommand.

The problem is naming only. pastSTR is really the last text dispatched, so I'll call it m_lastSentText. That matches the m_ prefix already used by m_lastTouchSentence, m_lastTouchWord and m_watchCommand. str becomes touchText, since it holds whatever text was picked up under the touch point. lastress is the CMD argument the nearby comment describes, so it becomes touchCommand. Patternobj becomes patternObject to follow normal camel case. I'll leave textpattern and range alone and keep the change narrow.

I could change more, for example pull the duplicate check into a helper or combine the three paths that assign touchText. I won't. The task is readability without changing behaviour, and restructuring would make the rename harder to check. The odd non-short-circuit "|" in the Excel condition and the extra indentation on the Substring line stay as they are too. They are outside the scope of a rename.

The comments that mention pastSTR have to be updated as well. One is in the touch-sentence branch and explains that a repeated sentence still counts as the result but is not sent twice. The other sits above the duplicate check. If they kept the old name they would point at a field that no longer exists. The Korean comment about removing the trailing marker and the CMD comment don't use these identifiers, so they stay.

pastSTR is private, so it is probably referenced only inside this class. Still, I'll search the file and project for any other use, such as a reset when the watch command changes, before renaming. Every assignment of str must become touchText, including the one after the dictionary lookup that replaces firstWord with touchWord, and the Length check. Missing any of them would fail to compile, since the old local would be gone.

No new test is strictly needed, but the existing behaviour is worth pinning down. Touching the same text twice sends it only once. Text ending in "\u000B" is sent without that character. A first word is still sent when the dictionary lookup finds nothing. In Excel or Windows 10, LOOKUP mode still passes 1 to GetTouchWord and other modes pass 0. A build plus these checks should show the rename left behaviour unchanged.